The notional-building fuel selection for heat-pump DHW and space heating has a conditional whose two branches both return grid-supplied electricity, and its doc comment wrongly implies a distinction. Simplify it so the code and comment plainly say every accepted fuel maps to grid-supplied electricity, with no behaviour change.

Right now NotionalDHWFuelSourceIfHeatPump throws an ArgumentException when the actual fuel is GridDisplacedElectricity. For any other fuel it checks whether the fuel is GridSuppliedElectricity, and both the If branch and the Else branch return GridSuppliedElectricity. The summary comment talks about grid-supplied electricity being "kept" while other fuels become "Electricity", which suggests two different outcomes that don't exist. It reads like a leftover distinction, and anyone maintaining it has to stop and work out that the branch is a no-op. I'll keep the guard for GridDisplacedElectricity exactly as it is, replace the branch with a single return of GridSuppliedElectricity, and reword the summary to say every accepted fuel, district heating included, becomes grid-supplied electricity.

The same redundant branch exists in NotionalSpaceHeatingFuelSourceIfHeatPump for England and for Scotland, so I'll collapse those too. The England comment gets the same rewording. Because behaviour shouldn't change, a test should confirm two things: each non-displaced fuel, including district heating and GridSuppliedElectricity itself, maps to GridSuppliedElectricity, and GridDisplacedElectricity still throws.